The compile-logic classifiers and value converters are cluttered with explicit interface casts such as `((INode)rec).Parent`, `(dssSet as INode).Parent as INodePath` and `((INodePath)dlField).GetRecSetOfTopLevel(...)`. These casts are probably redundant where the typed references already expose the same members, and they make the code hard to read and review. The aim is to remove the noise in the relationship classifiers and converters while keeping behaviour exactly as it is.

In `BLRelationshipSetupForCPListEntry_TrkPerTG` I cast every `IRecord` to `INode` only to reach `Parent.Name`. A few lines below, the DMR3 site code already writes `rec.Parent.Name` directly on an `IRecord`, so the cast does nothing there. The site code then does `((dssSet as INode).Parent as INodePath).GetRecSetFromSelf("DMR3ChannelPlanList")`. It is worth noting that `as` returns null on a failed cast and does not throw. Dropping it to `dssSet.Parent.GetRecSetFromSelf(...)` only compiles if `Parent` on a record already has `GetRecSetFromSelf`. The other converters call `GetRecSetOfTopLevel` on an `IField` and `GetRecSetFromSelf` on an `IRecord` only through an `INodePath` cast, so they do not show that these members sit on the shared interfaces. I still need to check the declared type of `IRecord.Parent` before I rely on that.

I am not touching the `as IRecord` downcasts on `Parent`, or `as IRefField` after `GetSibling`. Those narrow the type to a more specific one, so they are real conversions. The statement that throws away its result, `_ = ...[0]`, stays as it is. It still indexes the first channel plan list and can still throw if that set is empty, and the cleanup must not change that. Behaviour should not move at all, so the existing classifier tests are the check. A useful one links both talkgroup records when both exist and does nothing when either is missing. I also have to apply the same cleanup to the converter files that use the same cast pattern.